Looking up a user's work group always returns an empty work group object, even when the user's contact belongs to one. Adding contacts to a work group also does not stick. The lookup should return the real work group, or nothing when there is none, and membership should persist.

In the lookup method, after the contacts for the user and role type come back, the non-empty branch returns a fresh WorkGroupDTO instead of the group those contacts belong to. Callers get a blank object with no code, so they cannot tell which group the user is in. To fix it, I query WorkGroupDetailManager with Filter.In on "Contact.Id", using the ids of the returned contacts. Then I convert the first detail's WorkGroup through WorkGroupFactory.ConvertDomainToDTO. If no detail matches, FirstOrDefault gives null, which fits the method's existing null return when there are no contacts.

AddContact only appends details to the group's collection and never commits. So I call workgroupManager.CommitChanges() at the end. The collection also needs a persist cascade in the mapping. A test should add contacts, reopen the session, and check the group's code by user id. It should get null for a user with no group and null for a different role type.